The profile and quest job tests cover viewing quests but not two other flows players use all the time. One is accepting an offered quest and then activating a quest card from the profile. The other is opening one's own profile and choosing a new avatar. Both should be covered end to end. The accepted quest should be sent as started and kept as started. The used card should leave the player's cards. The own profile should show the own rating. A chosen avatar should be sent to the server and should reach whoever listens for changes to the own avatar, so regressions in these flows get caught.

The test class already drives quests through the controllers and answers the captured server commands by hand. The last test checks that viewed quests are sent in one batch and marked Viewed in QuestsModel. Nothing yet exercises QuestsController.AcceptQuest, the profile's quest-card activation, the own-profile popup, or the avatar change. I'll add two tests in the same style: call the public entry point, fetch the last command of the expected type with Last, answer it through BaseLogin.Answer, then assert on both the outgoing command and the model.

For the quest test I accept quest 33. I check that the SetQuestState command carries the Started status as an int, and that the model's quest 33 is Started once the answer arrives. Then I record the count of PlayerModel.CurrPlayer.Cards and call AppService.ProfileService.ActivateQuest(6). The ProfileActivateQuest command should carry id 6, and after the empty answer the count should drop by exactly one. Comparing against the recorded count avoids depending on how many cards the fixture gives the player. This assumes card 6 exists in that fixture, which I should confirm.

The profile test opens ProfileController.Show with the current player's name. It runs a couple of frames so the popup can request its data, then answers ProfileGetPersonalData and ProfileGetProfileData with a playerPlace of 2. It asserts IsOwnProfile and that the popup's _overallRating label reads "2". Checking the label shows the data reached the view, not just the controller.

The avatar part is asynchronous. After ChangeAvatarController.SelectAvatar("5", null) is answered, the own short info is probably requested again through ProfileGetOtherUserAvatars. Only after that answer does PlayerShortInfoManager.OnOwnAvatarChanged fire. So I use StandInEngine.RunUntil with a bound for both the request and the event, rather than asserting straight away. The reply deliberately carries the old avatar "1". The test then pins that the sent avatar is "5" and that the event fires exactly once. I subscribe with a local delegate and unsubscribe in finally, so a failing assert doesn't leak a handler into later tests that share the static event. I still need to check whether the kept avatar ends up "5" despite that reply. If so, it would be worth asserting as well.